When the user-type tree is bound with an empty province code, the user query comes out as "PROVINCE_CODE = " with nothing after it. That is invalid SQL, so no users appear. An empty province code should mean "all provinces", so the tree can list users from every region under their user types.

Right now, when either cached table is null, the binding method builds the user query by appending province_code straight after "PROVINCE_CODE = " and then adding OtherUserCondition. With an empty string this yields a dangling comparison, so ExecuteDataTable fails or returns nothing. The user-type table comes from GetBindingDataSource, which already receives province_code. I should check how that method treats an empty value, because the user-type rows need to cover all provinces too. The user-type row lookup already treats an empty pid as "-1", so handling the empty case inline fits the existing style.

My plan is to keep the WHERE keyword and substitute "1 = 1" when province_code is empty. OtherUserCondition probably begins with " AND …", so it still appends cleanly. Dropping WHERE entirely would break that concatenation. A test should bind with an empty province and check that users from every province, including the headquarters, render under their correct user types.